Two code map commands decide whether to strip scope from node names by reading settings through an accessor, `bl.k`, whose meaning is unclear. These are "show containing type" and "show type contents". They should read the strip-scope option from the same engine settings the rest of the product uses. Otherwise node naming may not follow the user's configured choice, and the lookup stays hard to understand and maintain.

Both commands call `CodeMapCommandProvider.GetOrCreateNode`. `ShowContainingTypeCommand` does this when it walks up to the parent, and `ShowTypeContentsCommand` does it for each member found in `info.Entities`. Each passes `bl.k.Settings.CodeMap.StripScopeFromNodeNames` as the last argument. It is unclear what `bl.k` is or whether it holds the same settings object the engine uses. That makes the flag's origin hard to trace, and the flag could drift from what the user has set. I will read it from `CppEngine2.Instance.Settings` instead, which I take to be the engine's shared instance. Both call sites then take their value from one known place.

I am deliberately not changing `GetOrCreateNode` to fetch the setting itself. Its signature takes the flag explicitly, and other callers probably rely on that. The smallest correct fix is to change only where the value comes from. Other places that go through `bl.k` probably need the same treatment, and I need to check them in the related files. A test should toggle `StripScopeFromNodeNames` in the engine settings and confirm that parent and member nodes from both commands are named with or without scope to match.